When a word cut from a paragraph, or rich text from the clipboard, is pasted with the caret at the end of another paragraph, it lands as a separate paragraph. Pasting "beta" after "one" should give the single paragraph "onebeta", as a user expects from ordinary text editing.

In the paste code, after contentManip.mapPasteCondSels, the left part of the split paragraph absorbs the first inserted paragraph through checkAndJoinPar(split.getIx() - 1, false). That only happens when split.getCut() is true. At a paragraph's end the split cuts nothing, so getCut() is false. The join is skipped and the clip stays its own paragraph. I want to treat "caret at paragraph end" like a cut. I check caret.getSufix(): it is inside, its elem pointer is a paragraph, and that paragraph pointer isParEnd. I also require split.getIx() to equal the sufix position plus one, so the split really sits right after that paragraph.

I prefer this over making the split report a cut. That could change other code that reads getCut() and needs a look first. Caret positions that are not paragraph ends, or not inside, keep the old behaviour. A test should paste "beta" at the end of "one" and expect exactly one element in the content.